Event timestamps read from the wand are wrong. A 12 PM event in 12-hour mode decodes as hour 24 instead of noon. The year is rebuilt under the opposite mask-flag condition from the clock state. The rebuilt year is also often not the right one, so events from an earlier year come back with the current year. Events should decode the same way the clock state does, so that stored history carries correct dates.

The event decoder reads the hour from _data[5] and adds 12 whenever both top bits are set, even when the stored hour is already 12. Noon therefore becomes 24, which is not a valid hour and probably fails or gives a wrong time further on. I only add 12 when h is below 12. The year block runs when _maskflag is set, which is the opposite of the clock state's test, so I flip it to run when the flag is clear. Its loop also uses &&, so it stops at the first year that is a leap year or where the offset is no longer greater, even if that year is not a leap year. In 2023 with offset 1 it stops at 2022 and gives 2023. The count is years since a leap year, so the walk must reach the latest leap year i with i + o not past the current year. Using || gives 2020 + 1 = 2021 in that case, and offset 3 still gives 2023.

The clock-state reader needs the same hour and loop fixes. Its writer must set the PM bit for hour 12 but only subtract 12 above noon. A test should write noon in 12-hour mode and read back hour 12. It should also seed an event dated last year and check that both event dates come back exact.